The distribution statistics form checks the user's purchase-price rights (CanViewPA) and cost-price rights (CanUsePR) through an unqualified `Utils`. That name no longer points reliably at the shared rights helper in `slCommun`. It can be ambiguous, or it can resolve to some other `Utils` the project can see. These checks decide which breakdowns, columns, sort order and chart data a user gets, so they have to resolve to the common rights logic. The form should build cleanly and behave exactly as before for users with and without those rights.

Today frmRepartStat asks `Utils` for rights in several places. When the form initialises, `Utils.CanViewPA()` decides whether purchase reports offer `listEtatAchat`, and `Utils.CanUsePR` decides whether the sales breakdown list gets its suffix handling. Without CanViewPA, columns 6 and 7 are hidden, and for purchase reports columns 4 and 5 are hidden as well. The sort falls back to column 2 descending and `currentSortCol` becomes 2. The compare-mode columns 9, 10 and 13 and the secondary chart series (`GetOtherData` and the rate/gain overlay) only appear with CanViewPA. CanUsePR also gates the visibility of `UcGCFilterTypeVente` in `SelectedStateChange`. All of this relies on the bare name `Utils` binding to `slCommun.Utils`.

The cause is name resolution, not the rights logic. Related forms have the same problem (frmRepartStock, frmRepartBase, cBaseStockReport), and frmMain has a parallel one with `defs`, which now needs `ImpObj.defs`. So another `Utils` type or namespace is probably now reachable through imports or the project's root namespace. VB then either reports the name as ambiguous or silently picks the nearer symbol. The second case is the dangerous one: a different `Utils` with a same-named member could quietly change what users without rights see.

I could remove or reorder imports, or add an import alias. But the conflicting `Utils` is probably needed elsewhere in these files, and an alias would be a per-file convention that the sibling forms do not follow. Fully qualifying each call as `slCommun.Utils.CanViewPA` and `slCommun.Utils.CanUsePR` is explicit and survives future import changes. It also matches how this code already reaches `slCommun.defs.gMagSelector` in frmRechBonAchatFidel. I keep every call's shape exactly as it is: `CanViewPA` is called both with and without parentheses, and VB accepts both for a parameterless member, so there is no reason to touch that. Conditions, column indices and the `AndAlso` chain in `SelectedStateChange` stay the same, including the `horsGCAvailableList.Contains` check.

I need to catch every occurrence in this form, because a single unqualified one left behind either fails to build or binds to the wrong type. That includes the ones inside `GetOtherData`, the rate/gain chart override and the sort fallback after the search. The other forms that use `Utils.CanViewPA` or `Utils.CanShowFourn` need the same treatment. The comment in cBaseStockReport that mentions `Utils.CanViewPA` can stay as prose. Any remaining references elsewhere in the project still need a search.

The first check is that the project compiles with no ambiguity errors. After that, it is worth pinning down the behaviour under both rights states. A user without CanViewPA running a purchase report should see columns 4 to 7 hidden, rows sorted by quantity descending, and no second chart series. A sales report with CanUsePR and a breakdown in `horsGCAvailableList` should show the GC type filter, and a breakdown outside that list should not. A user with full rights in compare mode should see columns 9, 10, 12, 13 and 14.